The shared game helpers carry the old product name "Selvinia" (SelviniaGlobal, SelviniaSound, SelviniaString, eSelviniaStringKey). The project now uses the name "Havana", and every caller should refer to the renamed types. That way the code builds against the renamed types and uses one naming scheme throughout.

In StageState, the teardown path still calls BaseManager<SelviniaSound>.Instance.CleanDynamicSoundGroups(). The game-speed toggle still picks between SelviniaGlobal.GAME_SPEED_NORMAL and SelviniaGlobal.GAME_SPEED_DOUBLE, depending on gui.IsGameSpeedDouble(). With the helpers renamed to Havana, these references are stale. The fix is a straight rename at each call site. I keep the same members and arguments, so behaviour is unchanged: when speed is doubled it goes back to normal, otherwise it doubles. I am not adding aliases or wrappers under the old names. Keeping two names for the same helpers would only drag out the split.

The same swap has to be made wherever the old names appear. BaseState uses them for shader realloc and sound-group loading. Item, announce, sell and log code call GetInteger, GenerateID, GetCommonString and PlaySoundEvent. The string-key enum is renamed as well. The check is that the project compiles with no Selvinia identifiers left. Speed toggle and sound cleanup on leaving a stage should behave as before.